The job tests tie themselves to an outside numbering scheme, and that is now a problem. Test names carry prefixes like N4_, N5_, N6_ and S2_. Class summaries and comments point to "Jobs N4–N6", "issue 13" or a jobs list file. Those references mean nothing to anyone who lacks that list, and they go stale once it changes. The wanted outcome is that each test's name and comments describe by themselves the behaviour they check, with no job codes or issue numbers. The assertions and the steps the tests take stay exactly the same.

Today the article job tests open with a summary naming "Jobs N4–N6" and "S2's back key". Four test methods carry the same codes as prefixes: N4_FilterNarrowsTheAnalyticsList, N5_ReadingArticles, N6_LinksAndImagesOfAnArticle and S2_BackKeyOrder. The comment above each test starts with its code, and one comment even calls itself "N4's error path". One test in the class, FilterMatchingOneArticleShowsTheEmptyListCard, already has no prefix. So the file is inconsistent with itself as well as leaning on an outside list.

The cause is that these codes came from a planning list that readers of the test code never see. A test name like N5_ReadingArticles tells a reader less than ReadingArticles plus its comment. The prefix also makes it look as if the tests must run or be read in that order, which nothing enforces. I want each name to stand on the behaviour it pins down.

One alternative would be to keep the codes and explain them in a header comment. That still ties the suite to a document that can drift. Another would be to use xUnit traits to hold the job codes. That keeps the coupling too, only less visibly. Dropping the codes entirely is simpler, and the comments already describe each behaviour in full. So I strip the prefix from each method name, and I reword the comments and summary so they read naturally without the code. "N4's error path" becomes "The filter's error path", and the summary lists the behaviours instead of job numbers.

The same cleanup belongs in the sibling test files. The pattern, signal and push tests use O2–O4. The open-account tests use O10, and three methods share that same O10_ prefix. The quotes tests use Q2–Q12 plus "issue 13". The later news tests cite N9–N16 and per-comment codes. I rename all of those the same way. When I drop the prefixes I have to check that no two methods in one class end up with the same name. The O10 trio is the obvious risk, but their suffixes differ, so they stay distinct. I also need to check whether anything refers to the old names. That could be a test filter in a script, a CI configuration or a playlist. Those probably need updating, and I still need to look for them.

No behaviour changes here, so the test bodies and assertions stay exactly as they are. The check is that the suite builds and discovers the same number of tests as before, now under the new names, and that they pass as they did. A quick search for leftover "jobs.md" mentions, and for code prefixes such as N, O, Q or S followed by digits and an underscore, confirms nothing was missed.